The analysis assistant form no longer builds against the current version of the shared NORNERIO.Standard library. Several names it uses from that library have been renamed: the help context for the assistant, the WGS84 entry in the known coordinate systems, and the type used for the shapefile field picker. The unqualified call that opens a shapefile is also no longer resolved cleanly. The form should build again and keep working exactly as before. Help should open the general analysis topic, WGS84 detection should still apply, and the field picker should still be a drop-down list.

The form has a help handler that exits if `_App` is Nothing. Otherwise a Select Case runs over every `eAnalysisType`, from Ameise through Artenliste plus a Case Else. Every branch calls `_App.System.ShowHelp` with the same context, `AnalysenAssistent_AKXAnalysen_Allgemein`. When the user picks a shapefile, the form opens it through `clsFunctions.OpenShapeFile` and warns if that returns Nothing. It then guesses the coordinate system from the midpoint of the extent's X range. Below 180 it selects WGS84, below 3000000 Gauss-Krüger zone 2, below 4000000 the next system, and so on. Finally it switches `txtShapeField` to a list type, clears it and adds "- keine Auswahl -" as the first item.

The form does not compile because the shared library renamed these members. The help context is now `Auswertung_Allgemein` and the WGS84 member is `Geogr_Koordinaten_WGS_84`. The list-selection input type `Listauswahl_Text` has become `DropDownList`. The bare `clsFunctions` probably now matches more than one imported class, so the call to `OpenShapeFile` has to say which one it means. The sibling forms need the same kind of renames: another analysis form, `frmAssiHerausgabe`, `frmAssiSelectShapeObject` and `frmAssiAnalysisBatBase`. So this looks like one library upgrade applied across the project, not a problem in this form alone.

I keep the Select Case as it is and only swap the context in each branch. Collapsing it into one call would be shorter, since every branch is identical. But the structure is where per-analysis help topics would go later, and this change should not mix a refactor into a rename. For `OpenShapeFile` I write the full `NORNERIO.Standard.GIS.clsFunctions` path at the call. The other forms do the same, and an Imports alias would only hide which class is meant. The rest of the shapefile check stays as it is. That covers the warning text and the "Bitte prüfen Sie…" hint, the thresholds, and the read-only flag being set to False.

Edge cases come from the coordinate guess. Negative midpoints and anything under 180 still map to WGS84. A projected layer whose midpoint happens to fall under 180 would still be taken as WGS84, as before. I am not changing that rule here. This file also uses `GaussKrugerZone2` for the next band, and I need to check that this name still exists in the renamed enum. If it is gone, I will use whatever the library now calls it. For the field picker, `DropDownList` should keep the behaviour of selecting from a list rather than free text. If it allowed typing, the placeholder check that forces a real field choice would no longer be enough. That is worth confirming in the library.

Beyond this file, every other use of the old member names has to be found and updated. That includes the other help contexts such as `Main`, the `WGS84` defaults, `eDialogType.oFile` and the data-source mode `Filter`. Otherwise the solution still won't build. A project-wide search for the old identifiers should show whether anything is left.

For tests, the first check is that the solution compiles against the current library. Beyond that, pressing help should open the general analysis topic for every analysis type, including one that falls into Case Else. A shapefile in geographic degrees should preselect the WGS84 entry in `cboEPSGShape`, and one in Gauss-Krüger zone 2 should preselect that system. The field picker should be a drop-down list with "- keine Auswahl -" as its first entry. A locked or unreadable shapefile should still give the same warning dialog.